In the login reply handling of PandoraLoginRequest, the deserialized reply dictionary is held in a one-letter variable, `j`. That makes the status, status_desc, player_id and bonus lookups harder to read than they need to be. This is part of a wider naming cleanup. The wanted outcome is a clearer, descriptive name, with parsing and callback behaviour left exactly as it is.

The handler deserializes `a_data` into an `IDictionary<string, object>` called `j`. If that is non-null, it sets the result to error. It switches to ok only when "status" exists and its string is exactly "ok". On ok it reads "status_desc" and "player_id" through the indexer, so a missing key throws before the callback. It then reads an optional "bonus" sub-dictionary, and missing bonus sections leave their amounts at 0. Nothing about this is broken; `j` just tells a reader nothing. I'm renaming it to `reply`, matching the descriptive renames made elsewhere, such as `playerNames` and `seed`.

This is purely a rename. Every use of the variable has to change together: the null check, the status comparison, the two indexer reads, and the "bonus" lookup and cast. I'm deliberately not changing how missing keys are handled, even though the comments point out the throwing path, because that would change behaviour. Any bonus lines further down that use `j` still need a look. A test should confirm that ok, error and missing-key replies produce the same results as before.